The native device function definitions sit in the M-ER10 model namespace, yet generic model code and the new protocol-layer tests need them too. They should live at the product's top-level namespace so shared code no longer leans on a device-specific model area.

This generic-models file reaches the native function definitions through an alias. The alias points at models.m_er10.NativeApiFunction, so generic code is tied to one device's model namespace. I am moving that type to the root FwUpdateTool.Plus._746cead456a944bef8085405e07f3154ad105f9e namespace. The new tests already expect it there: they import the root namespace and use NativeApiFunction.ProductCode for the mouse and dongle product codes. Once the type moves, the old alias target will not exist and this file will not compile.

I am keeping the alias and only changing its target. The file still imports models.m_er10 for other types, and the alias makes it clear which NativeApiFunction is meant. Any other file that names the old qualified path probably needs the same fix, so I will search the project for it. The real check is that the project and the tests build, and that the ProductCode values are unchanged, because the tests depend on those members.